The property setters in the Dossier entity classes store each comparison in a throwaway local named flag before testing it. This makes simple change checks harder to read and review. The setters should test their conditions directly, with identical behaviour: same change detection and same history recording.

Right now the setters for private_idId, private_idEtab and private_idBqClt assign value != field to a local bool flag and then branch on it. Only when the value differs does the setter write the field and call base.AjouteHistoriqueModification with the field name. The local adds nothing. It is noise that hides a one-line condition, and the same pattern repeats in sibling entity classes and in the table helper.

I'm inlining each condition into its if and leaving the bodies alone. That keeps the same operator, the same field and the same history call, so nothing observable changes. I'm not adding a shared helper for "set and record if changed". That would be a larger refactor, and it would need care with the string setters, which fold null to "" and truncate before assigning. The other entity files and the table helper get the same cleanup so the codebase stays consistent. A test should confirm that assigning an equal value records no history entry and that a different value records exactly one under the right name.